CalculateIOTableCodeV2 computes the remote IO table code for an RTU index. Today it reads that index as a module slot, picking one module from every rack. It should use the rack at that position and count all of that rack's configured modules. Otherwise the code it produces does not match the configured IO table for that RTU.

Right now CalculateIOTableCodeV2 walks every rack in RTUGroupList. For each one it looks at the module at position curRTUIndex. If that module exists and has a nonzero moduleID, it adds order times (rack number + index + 1 + ModuleCode). So curRTUIndex acts as a module slot, when it should pick a rack. The related loop in the corner comm manager makes the same switch: it now compares the rack position i with curRTUIndex instead of the module position j. The two should agree on what the index means.

So I choose the rack at curRTUIndex, if it is in range. Then I walk its RTUModuleList, skip modules whose moduleID is 0, and weight each term by (curRTUIndex + 1 + j + 1 + ModuleCode). An index past the last rack or a null RTUGroupList or module list gives 0. A test should pin down a few things: several racks where only the chosen rack adds to the sum, unconfigured modules being skipped while order still advances only on modules that count, and an index past the last rack giving 0.